The parameter names in the entity store code and the email address code are misleading. The stores' Insert and Update take their item as a one-letter `t`, which reads like the generic type parameter `T` of the base store. Several email address methods call a parameter `ownerId` or `ownerIds` when it is actually an `Entity` or an array of entities. These names confuse readers and the IntelliSense shown to callers. I want the parameters to say what they hold, with no change in behaviour, so the code and its doc comments match what is really passed in.

In this indexing store, Insert and Update override the base store's virtual methods and take `(Guid key, IEntityItem t)`. The same `t` runs through the whole body. It feeds the email index `m_EntityEmailAddressMapping`, gives the new name for `m_EntityNameMapping`, and is passed on to `base.Insert` and `base.Update`. The base store is generic over `T` and casts to `(T)` in GetAllItems, so a value named `t` right beside a type named `T` is easy to misread. I'll rename it to `item` in both overrides and in the base store's Insert, Update and the `out` variable in GetItem, so the parameter names line up across the hierarchy. C# doesn't require override parameter names to match, but named-argument callers and readers benefit when they do.

The rename must be purely mechanical. In Update the order matters: `oldItem` is read through GetItem before `base.Update` replaces the entry, and the new name and address come from the incoming item. Only the identifier changes, never which variable is read. I have to be careful not to mix up `item` with the existing `oldItem` here. The early return in Insert for an existing key, the rule that skips empty addresses in Insert, and the ignore-unknown-key guard in Update all stay as they are.

In the same pass I'll rename the `Entity ownerId` parameters to `owner` in the email address interface and its implementation, along with their `<param>` tags. The Guid-typed `ownerId` parameters keep their names because they really are ids. I'll also fix `emailaddressName` casing and rename the loop variable `list` to `entry`. Any caller that uses named arguments for these parameters still needs a look. The existing tests should pass unchanged. A check that Insert, Update and name/email lookup give the same results as before is enough.